At boot, the login achievement is counted before any profile is picked, and that early count is carried into whichever profile loads first. This includes a profile that is still in its tutorial. A login should count only for the picked profile, and only once its tutorial is done.

Today the boot sequence in GameManager runs CheckAchievements right after the globals load, before a profile is chosen. AchievementManager works around that with its loaded flag. On the first LoadAchievements it copies whatever sits in progress and adds it on top of the values read from PlayerPrefs for the profile. So the boot login leaks into the first profile picked, even one whose tutorial is still active. The first-load merge exists only because the check runs too early.

I'll move CheckAchievements into the branch that loads the saved game, where the tutorial is done, next to saveManager.LoadGame. Then nothing is counted before a profile exists. That lets me delete the loaded flag and the merge, and LoadAchievements can just read PlayerPrefs fresh. This is better than keeping the merge and filtering by tutorial state, because there is then no state left carried between profiles.

Tests should check the in-memory progress for 3_Login across the boots with profiles 1, 2 and 1. Expected counts are 1, 0 and 2. The tutorial should be active only for profile 2. A popup should appear only on the third boot, when the maximum of 2 is reached. The plain boot test should no longer expect a popup.